The report screens that prefill the filter dialog with a default period no longer build: the bare `Tag` reference for "yesterday" no longer points to the date helper. The reports should build again and keep the same default, from the start of the current month to the start of yesterday.

Before the filter dialog opens, the code overwrites the date criteria. `DatumVon` gets `Monat.AktuellerMonat.Start`, and `DatumBis` gets `Tag.AktuellerTag.VorherigerTag.Start`. The unqualified `Tag` probably no longer resolves to the day helper, or it has become ambiguous with another type now in scope. The shared API is being reshaped around this code: enum members such as `Leistungsart` and the `BC` report types are renamed elsewhere. I will write the name fully as `Datumsfunktionen.Tag`. A file-wide using alias would also work, but it could hide other uses of `Tag` in the file, so I keep the fix local and explicit. `Monat` still seems to resolve as it is, so I leave it alone.

The sibling report screen that sets `Datum_Bis` to the same expression needs the identical fix. Other bare uses of `Tag` across the project still need a look. Behaviour should not change. A test should check that after the defaults are set, `DatumVon` equals the start of the current month and `DatumBis` equals the start of the previous day.